Remove a redundant numeric cast in the placement-candidate workload accounting of the repeated-family grid finish. It adds noise without changing behaviour, and it belongs to a wider sweep of unnecessary casts across the nesting code and the DXF reader.

When the grid finish folds its work into the workload snapshot, it builds a tuple of CoreNestingV2WorkUnit.PlacementCandidateCheck and materializedChecks, with an explicit (long) cast on the count. That cast is probably redundant. Either materializedChecks is already a long, or the tuple converts implicitly to the long element the snapshot expects. Dropping the cast leaves the same value and the same overload resolution. I keep the rest unchanged: the cache-profile build totals, the phase-breakdown string and the invariant formatting. The same cleanup applies elsewhere, to the pivot cap, the batch quantity sum, the DXF segment count and the options ToString appends.

The edge case to check is whether removing the cast could pick a different overload or change the arithmetic. Here I should confirm the declared type of materializedChecks. Existing tests that assert the PlacementCandidateCheck count in the workload should pass unchanged. If no such test exists, a small one that pins the recorded count for a known grid finish would guard the change.